When the first sequence in the list is selected, its details pane shows nothing. The details control is built only after the list has already broadcast that selection, so it misses it. The first selection should populate the details just as later selections do.

SequencesDetailControl_Loaded only sets ViewModel.IsActive to true. The detail view model probably learns about selection by receiving a PropertyChangedMessage<Sequence> for the list's Selected property. The details template is created lazily for the first selected item, and that happens after the list has sent the message. The recipient is not active yet, so ViewModel.SelectedSequence stays null while the template's DataContext already holds the Sequence.

On Loaded, if SelectedSequence is still null and DataContext is a Sequence, I walk up the visual tree with VisualTreeHelper.GetParent until I find a FrameworkElement whose DataContext is a SequencesViewModel. I then call ViewModel.Receive with a PropertyChangedMessage built from that list, nameof(Selected), old value null and the sequence as new value. The other option is to assign the property directly, which is what ParametersDetailControl does. Replaying the message instead keeps whatever Receive already does, such as checking the sender, on one path. The null check means later loads, or a control that already caught the message, are left alone. If no ancestor carries the list view model, nothing happens. A test should select the first sequence and check that the details pane is filled.